A network test checks that a dropped connection raises the disconnect event (103) and that reconnecting afterwards fails with 100. Today it gets the drop by killing the whole test server process. That is heavy, depends on process timing, and affects anything else using that server. The test should instead produce a peer-initiated close on its own, deterministically, and still check the same event order.

The test now connects twice inside the scope that owns the server, expecting "101,101". It then calls server.Kill() to force a 103. Then it reconnects and expects 100, because nothing is listening any more. Killing the process to produce the remote close couples the assertion to how fast the OS tears it down, and it ends the server for the rest of the scope. I'll keep the two-connect check in that scope and end it there. For the disconnect case I'll open a TcpListener on loopback, port 0, and point AppConst.SocketPort at its ephemeral port. I reset Network.events through program.Run, call Net.SendConnect, accept the client and close it at once. That is a clean peer close, so I expect "101,103".

Next I stop the listener, so a second SendConnect should be refused, giving "101,103,100". After Net.Close and a few frames, no further events should appear. The port is global state, so a finally block restores the old value and stops the listener. Stop is called twice on the normal path, which I need to be sure is harmless. I also need System.Net and System.Net.Sockets imports.